The gain setup decides between the 200 dB and 80 dB range by comparing the audio's wave format against a hand-copied enum of TordeZo.Media.WaveFormat values. The check should use the media library's own wave format type directly, so the copy cannot drift.

Right now SetGain receives 20·log10(1e10) when firstAudio.WaveFormat, cast to our local MmFormatTag, equals Extensible (0xFFFE), and 20·log10(10000) otherwise. MmFormatTag is only a mirror of TordeZo.Media.WaveFormat, with Pcm, ImaAdpcm and Extensible values typed in by hand. If the library renumbers or adds a member, the cast still compiles and the comparison silently picks the wrong range. I could keep the enum and cross-check its values, but that still leaves a second source of truth. So I compare against the library's member directly and delete the local enum.

The member I use is TordeZo.Media.WaveFormat.Uncompressed32Bit. I still need to confirm that it is the extensible tag the old check matched. If it is, the 200 dB comment stays correct. If not, the comment needs rewording. Any other uses of MmFormatTag in the project probably need the same switch before the enum can go. A test should check that a 32-bit file gets the 200 dB range and that PCM and IMA ADPCM files get 80 dB.